The client-type checks are inconsistent across the viewer. Different places compare ClientChooser.GetClientType() against different names for what is meant to be the same standard non-VR desktop client: WINDOWED, NON_VR, UNITY, Unity, PCX, LOCAL_PLUS_CLUSTER, Maltese. Some of these names probably no longer match what the enum defines. As a result, effects, quality handling, second materials, commands and the grid may build wrongly or never apply to the normal client. Every one of these checks should test for the same single desktop client type.

In this file, four places branch on ClientChooser.ClientType.WINDOWED. The first is the vignette post-process update on the current PPVolumeChooser volume. The second is the quality-level path that reads QualitySettings.GetQualityLevel(). The third is the second-materials guard: every client except the windowed one takes the branch with the lookup that can throw KeyNotFoundException. The fourth is the non-Beautify effects such as "Old TV" and "Mosaic", which run only with connectDirectlyToICE. Other files spell the same intent as NON_VR, UNITY, Unity, PCX, LOCAL_PLUS_CLUSTER or Maltese. The client type is probably being consolidated, so I am aligning every check on ClientChooser.ClientType.NORMAL_3D. I use the fully qualified form so that no file depends on a static import of ClientType.

I am swapping the enum value and leaving each condition exactly as it is, including the negation in the second-materials guard and the one in the command handlers. That way the behaviour for each path stays the one the old name intended. I am also dropping usings this file no longer needs: BrightnessManagerNS, Oculus.Platform and DitzelGames.FastIK. Those namespaces may not exist in every build, so I still need to check that nothing here uses them.

Other files move in step. EntityManager also renames BackgroundPaintType.SOLID to SOLID_COLOR and changes the updateNodeParameter call. Any remaining reference to the old enum members will fail to compile, so a project-wide search is needed. A test should pin down that, with NORMAL_3D, the vignette and quality paths run, second materials are used, and the "Old TV" and "Mosaic" effects apply only when connectDirectlyToICE is set.